The private `_queryInfo` helpers in the DAL classes name their result list `orderProductList` and the per-row object `order`. This happens even in classes that build replies, messages, news, products, honors or projects. The names look copied from the order code and make each method misleading to read. Each helper should use names that match the entity it builds. Behaviour must stay exactly as it is.

In the reply data-access class, `_queryInfo` opens a reader with `objHelper.ExecuteReader(sqlStr)`. For each row it creates a `ReplyInfo`, fills `ReplyId`, `ReplayInfo` and `ReplayDate`, and resolves `MessageInfo` through `objMessage.QueryInfo("MessageId", ...)[0]`. It appends each object to a list and closes the reader in the finally block. The list is called `orderProductList` and the row object `order`. Neither name has anything to do with replies. The sibling classes for messages, news, products, honors and projects repeat the same pattern with the same leftover names. I plan to rename them to `replyInfoList`/`replyInfo`, `messageInfoList`/`messageInfo`, `newInfoList`/`newInfo` and so on, one pair per class.

This is a pure local rename inside each method. I will keep the reader handling, the column names and the `[0]` versus `FirstOrDefault()` lookups exactly as they are, even though they are inconsistent. The properties `ReplayInfo`, `ReplayDate` and `MessageInfomation` are also misspelled, but they are public members. Renaming them would ripple into callers, so they stay. Nothing outside each method refers to these locals, so no callers change. No new test is strictly needed. Existing query tests, if there are any, should still return identical lists, and a successful build confirms no reference was missed.